Element borders in the report designer are painted in the element's text colour, not the border colour the user chooses, so the BorderColor property does nothing. Borders on every kind of layout element should be painted in the chosen border colour, independent of the text colour.

In this element's paint routine, the pen for the border lines (foreLine, with _BorderWidth) is made from foreBrush, the SolidBrush for _ForeColor. The comment next to the disposal code says so outright: borders take ForeColor, not _BorderColor. Setting BorderColor therefore has no visible effect. I will build the pen from _BorderColor directly and keep _BorderWidth. The text should still use foreBrush, so the ForeColor brush stays for DrawString. Once the comment stops being true I will delete it. The same pattern of building the pen from the fore brush also appears in the paint code of the other element classes in this namespace, so I will change each one the same way. Otherwise some element types would stay wrong.

A test should draw an element with ForeColor black, BorderColor red and only the left border turned on. It should then read a pixel on that left edge and expect red. I want it to cover more than one element type, for example a label and an image, so that a class that was missed gets caught.